Tapping a promotion to buy it opens the panel page in the browser over plain http. The user's password hash and username travel in that address. Every panel link the app opens, promotion and payment alike, should use https.

In the promotion purchase handler, the code builds a panel app.php address by string concatenation. It appends ndpassword, action=promotion, username, value set to prom.PromID, and a fixed back_url. It then hands the result to an ActionView intent, and the address starts with http. The cause is simply that hard-coded scheme. I only change the scheme to https and leave the query and back_url untouched, so the browser flow and the return into the app keep working. Pulling the base address into a shared constant would be tidier, but the other call sites use a different panel host, so I keep each literal and change it in place.

The same edit is needed in the other screens that build just_pay and promotion addresses. The UI tests then have to check the full https prefix for both hosts, not just a fragment of the path, so that a return to http fails the test.